The level 9 test builds its own level 0 taps: frame + 16, plus frame + 22 for double kicks. Level0Tests and the map tests repeat that same logic. The copies can drift apart, so level 9 should get its perfect level 0 taps from the one definition in the level 0 tests.

Today the level 9 helper walks the mixed disc. For each level 0 row it reads the scene's "_0" disc and taps at frame + 16, adding a tap at frame + 22 when type / 3 > 0. That mirrors exactly what Level0Tests.TapFrames computes. TapFrames is private, and the map test has its own inline copy too. If the level 0 offsets are ever retuned, level 9 would quietly stop scoring perfectly and the failure would point at the wrong place. Level 8 already delegates to Level8Tests.Perfect, so delegating for level 0 matches that pattern.

I'll make TapFrames internal and loop over Level0Tests.TapFrames(scene + "_0"), calling Play.TapAt for each frame. The order stays the same because TapFrames flattens per row in disc order. The `using DRADELIX` directive is probably no longer needed here, so I'll drop it. The existing level 9 perfect-score assertion is the check. The 5 and 3 part scores should stay unchanged.